Two enemy setups misbehave when they are configured leaner than usual. First, if a FlashControl has its renderers assigned explicitly rather than left empty for discovery, the enemy never visibly flashes when hit, because its white colour stays at zero. Second, an enemy with no rigidbody throws a script error when a breaking wall kills it: the dissolve-and-hide sequence cannot finish. Both configurations are meant to be supported. A hurt enemy should flash, and a wall-broken enemy should dissolve and be hidden, with no errors in either case.

Today FlashControl only builds m_materialList and sizes m_saveWColor inside the branch that runs when m_render is empty and it fills the renderers itself. If a prefab already names its renderers, that branch is skipped. The material list stays empty and the saved-colour array never gets sized, so a hurt flash has no materials to touch and the _WColor never changes. In EnemyBase's break-death coroutine, m_rigibody.simulated is read and then written both before and after the 60-frame Dissolve. The file notes that HitStop and death knockback already tolerate a missing rigidbody, but this path dereferences it without a check, so a null rigidbody throws before the enemy is hidden.

For FlashControl I'd keep the discovery fallback for an empty m_render and move the material collection and the m_saveWColor allocation out of that branch, so they run whichever way the renderers were supplied. That keeps the two arrays indexed in step. For EnemyBase I'd guard both the save/disable and the restore on m_rigibody being non-null, treating "simulated" as false when it is absent. A missing body then simply skips the physics toggle. I'd rather do this than add a rigidbody component at runtime, which would change the physics for enemies that deliberately lack one.

I need two tests. The first registers a Mummy whose FlashControl names its MeshRenderer through m_render. It swings at the mummy and asserts that HP drops to 2 and that the white colour's red channel is non-zero. The second nulls m_rigibody and calls BreakDamage the way WallScratch does. It asserts isDead, then runs up to 90 frames until the game object is inactive, which gives headroom over the 60-frame dissolve. Both tests assert that there were no script errors.